The adorner code-behind still refers to the DisplayAdorner storyboard as a generated field, both when wiring its Completed handler in the constructor and when starting a flash on a pooled adorner. It has to reach the storyboard another way so the view keeps building and the highlight flash still runs and ends properly.

Right now the constructor calls InitializeComponent and then hooks DisplayAdornerCompleted onto DisplayAdorner.Completed. The flash path attaches AdornerHighlightEnded per flash and calls adorner.DisplayAdorner.Begin(). Both rely on a generated member named DisplayAdorner. I am taking the storyboard as a resource keyed "DisplayAdorner", so every use has to look it up by that key instead of through the field. That fits if the storyboard lives in the control's resources, which I still need to confirm in the XAML.

I look it up through Resources["DisplayAdorner"], cast to System.Windows.Media.Animation.Storyboard, in both places. I write the type out in full rather than adding a using, because other files in this batch are adding aliases to settle name clashes. I am not touching the per-flash attach and detach of HighlightEnded. If the key is missing, the lookup returns null and hooking Completed fails at construction, so a test should build the adorner and check that a flash begins and that DisplayAdornerCompleted fires.